Test teardown in the WindowSlider test base does not fully clean up what a test started. When a test starts the form more than once, the earlier form and its joystick polling thread are left running. Mono's tray icon also outlives the form, so a stray icon stays on screen after the tests. Each start and each teardown should leave no form, polling thread or tray icon behind.

Right now `Start` only saves the settings, clears `My.MyProject.Forms.Form1` and shows a fresh form. If a test calls `Start` a second time, the previous `Form` is never disposed, and its `getjoy` thread keeps polling. The joystick tests make this worse, since they start with the controller attached. `Dispose` aborts `getjoy` and disposes the form. Then it forces `GC.Collect` and `WaitForPendingFinalizers`, hoping finalizers that touch the X server run while it is still up. Under Mono, though, `NotifyIcon1` is not joined to the form's components, so `Form.Dispose` does not remove it. The icon then lingers until a finalizer runs, or never goes away.

I'll pull the cleanup into one private `Close` that does nothing when `Form` is Nothing. It aborts `getjoy` if present, disposes `NotifyIcon1` explicitly, disposes the form and resets `Form`. `Start` calls it before it creates a new form, and `Dispose` calls it after deleting the state file. Disposing the icon directly is more predictable than waiting on the GC, so the forced collection goes away. The start test should then check that the icon's window is gone from the window list, not that the list matches the earlier one exactly.